Test method names across the suite carry ordinal prefixes such as J1_, J5_ and J13_. They read like leftovers of a checklist numbering and say nothing about the behaviour being tested. They are also applied unevenly: some tests in the same class have them and others don't. The menu test class also keeps its own private aliases for the shared scene-setup scripts, while the other test classes use the shared ones directly. The wanted outcome is consistent, purely descriptive test names and one uniform way of referring to the shared setup scripts, with no change in what any test checks.

Right now the menu test class declares two private constants, ToMenu and ToSelection. They simply copy Game.ToMenu and Game.ToSelection, and the tests pass them to Game.Play, sometimes with extra script lines appended. Most [Fact] methods in the class are named with a J-number prefix, for example J1_SplashStores..., J2_MainMenuPlays..., J11_EveryPlacement... and J13_LanguageList.... Two tests in the same class, UnlockedCharacterSkipsItsPopupAndHidesItsOverlay and PauseAndBackKeyShowNoAdWhileASceneIsLoading, already have no prefix. The numbering also runs across classes: J6 and J7 are in the mini-game tests, J8 and J14 in the checkup tests, J9 in brain surgery and J10 in tumor surgery.

The cause is naming drift. The prefixes seem to track some external ordering that the code no longer enforces. xUnit does not run facts in name order by default, so the numbers probably give no sequencing. They only clutter the runner output and make new tests awkward to name. The local constants add a second name for the same value. A reader of this class has to check that ToMenu really is Game.ToMenu, while the mini-game class, for instance, already writes Game.ToSelection inline.

I'll drop the J-prefix from every numbered test in this class and keep the descriptive remainder exactly as it is. I'll do the same in the mini-game, checkup, brain surgery and tumor surgery classes. In this class I'll delete the two alias constants and use Game.ToMenu and Game.ToSelection at every call site. I could instead keep the aliases and add matching ones in the other classes. That would spread the duplication rather than remove it, so pointing straight at the shared values is the smaller and clearer form. I won't touch the checkup class's own ToCheckup or the mini-game's ToMiniGame1. Those are real compositions built from the shared scripts, not plain copies.

Renaming can cause collisions, so I need to check for them. The brain surgery and tumor surgery classes would both end up with a method called TheWholeOperationEndsInTheDonePopupAndBackToSelection. They are separate classes, so that compiles fine in xUnit, and fully qualified names stay distinct. The catch is any test filter, CI configuration or documentation that selects tests by the old J-names. Those would silently match nothing, so I should search the project for "J1_"-style references before finishing. Within this class no two stripped names coincide.

The string concatenations, such as Game.ToMenu plus the RateUsBtn/MoreGames/PrivacyPolicy/Restart sends, must produce exactly the same script text as before. The constants were defined as Game.ToMenu and Game.ToSelection, so substituting the source values is behaviour-neutral. I'll go through every former use of ToMenu and ToSelection in the class. An unqualified reference left behind would fail to compile once the constants are gone, so the compiler backs this up.

No new tests are needed, because no behaviour changes. What the existing suite should show is the same set of facts passing as before, with the same count, only under the new names. The test list should contain no names starting with a J-number, and the assertions in each method should be untouched, so pass/fail results match the previous run one for one.